frmMQTT no longer compiles. The status check on the internal-links lookup for a client still uses a nested status enum on ResultadoConsultaVinculos that no longer exists. The file also has stale usings for namespaces and types it doesn't use. The screen should build again and keep refusing to proceed when the lookup doesn't succeed.

When the client data loads, frmMQTT calls complexClass.consultarVinculosInternos with _mapaVinculosInternosCliente and the client id. It compares the result's Status against ResultadoConsultaVinculos.StatusConsulta.Concluido. If they differ, it shows the mb_b3612541e1 warning and returns. The lookup's status type now probably lives elsewhere as StatusConsultaVinculos, and the success value is Ok, so the old nested reference breaks the build. I'll point the comparison at StatusConsultaVinculos.Ok and keep the same not-equal test, so any non-success result still shows the warning and stops. I'll check that Ok really means the same as the old Concluido, and that every other caller of consultarVinculosInternos gets the same update.

While I'm in the file, I'll drop the usings for LANLENOR.UI.Components, the static Google.Apis.Requests.BatchRequest, and the static frmListViewComponents. A static import can bring in a member named like one of ours. Removing them also prevents stray name clashes, but I'll confirm that nothing in the form still resolves through them. A test should run the load with a failing lookup and check that the method returns early without going on.